Loading a save file that is shorter than the full layout breaks: the reader throws partway through and the load does not finish. An empty file already keeps the defaults. A truncated file should keep every field it fully holds, and the remaining fields should keep their existing values, so the game starts normally.

Today the load opens the file and, if its length is above zero, reads the fields in order with a BinaryReader. The order is m_high_score as a double, then seven UInt32s, ending with m_hipster_unlocked. When the bytes run out, the next read throws EndOfStreamException. That skips the rest of the block, including reader.Close(), and the exception leaves the method. I could reject any file whose length is below the full layout and fall back to defaults. But that throws away a high score that is sitting intact in the file. I would rather wrap just the read sequence in a try and catch EndOfStreamException. Fields assigned before the throw keep their read values. A field cut off in the middle, and everything after it, keeps its prior value. The debug logs and reader.Close() stay after the try, so the stream is still closed.

The comment above the length check needs to describe the new behaviour. The existing save test should cover both cases. It writes an empty file and checks the defaults. Then it writes 12.5 as a double followed by eight zero bytes and relaunches. It asserts the saved file is back to 8 + 7 * 4 bytes, the double reads 12.5, and the UInt32 at offset 28 is 1.